The server tests build their projects by hand. They fill in a Project object's fields and lists, then hand it to the fixture's creation step. No test goes through the New Project dialog as a user does. Instructions, the due date and the reviewer groups are set directly on the object, so these tests never check that the dialog's fields and the reviewers picker turn into what the server stores. The status, project-list and user-detail tests should create their projects the way the host does, by entering values in the dialog and picking reviewers, and then check the server's answers as they do today.

Right now the test class has a private CreateProject helper. It takes a fresh document, builds a Project with Fixture.NewProject, applies a lambda that mutates the object (Instructions, DueDate, DueDateEnabled, or an Assignment with the "editors" group as Reviewer), and then calls Fixture.CreatedProject on it. The tests then read the document id back from prj.MainDocuments[0].Id. The fixture is being reworked so that CreatedProject takes a Host.HostDocument and drives addDocumentToNewProject. It applies a change action to the NewProject form and sends other dialogs to an answer action. NewProject itself goes away. The local helper cannot survive that, and it would keep the tests bypassing the UI anyway, so I am dropping it rather than porting it.

Each test now calls Fixture.CreatedProject directly, and the first two keep their HostDocument. The document id comes from context.getDocId() instead of the project's main document. That is the id the host knows, and it should be the one the server reports back. For the listing test I enter "Check it" into textBoxMessage, tick checkBoxDueOn, and set dateTimePickerDueOn to the due time. The order matters: the date picker is probably only honoured once the checkbox is on. For the user and group test, the change action clicks buttonChangeReviewers. The reviewers dialog then reaches the answer action, which picks "editors" in listBoxAvailable, clicks buttonAddRequired and confirms with buttonOK.

The later assertions stay as they are, and they now also pin down the UI path. The listing must carry the instructions and the due date that were typed, and the right document id. The status mapping and caching must hold for a project made through the dialog. The editors group must come through as a reviewer so its details can be read. Release stays at the default false, so these projects remain in preparation.